Paging a file panel forward does not yet bring the tags shown on each item of the new page up to date. Each item the panel shows should have its tags refreshed from the suggested tags, one item after another, and only while the panel still belongs to the user. Items the panel does not show should be skipped. The nucleus of a tag's tabble should show the short form of the tag's name, because a tag has no picture of its own. Other tabbles should show their image or parsed drawing. Without this, the page a user moves to can show stale tags.

The shared picture type now lives in mainSplit1 as drawingbrush_type. It has three cases: Dbr_none, Dbr_imagebrush holding an ImageBrush, and Dbr_parsed holding a TileBrush. The mainRec side still has nothing that uses it for tags, and nothing that turns it into what a nucleus draws. A tag carries only its name and owner, so it has no picture. Its picture is therefore always Dbr_none, and the nucleus should fall back to text. I also want one place that maps a picture to a brush and a text. Both brush cases give their brush and no text. Dbr_none gives neither. I leave the text null even for none because the short form of the name is probably filled in by the caller, which knows the tabble. That is worth checking where the tuple is consumed.

For next page, PageNextClickHandler, FileItemLookup and CtTabblesPreparationStep are partial classes. Their other halves probably hold the constructors and the captured fields: ctl and fp for the lookup; FilePanel, CtItem, SuggestedCts, DataProvider and the rest for the preparation step. I need to confirm those names before filling in the Invoke bodies here. PageNextClickHandler only needs its FilePanel and ctToHighlight fields on this side.

The lookup walks the children of getActivePanel(fp). It returns the first i_file_item whose ct, lowercased through sqlServerInterop.ctLowercaseOfCt, equals the lowercased target. I lowercase both sides because the ct the page asks for and the ct an item holds may differ in case. A plain equality would then miss items that are on screen. When nothing matches I return null, which is how an F# None option is represented. CtFileItemUpdateStep has to treat that as "not shown, do nothing", and that step still needs a look.

The lookup touches WPF elements, so it must run on the UI thread. The preparation step therefore binds after disp(), does the lookup inside that continuation, and then delays into CtFileItemUpdateStep. It passes along both the original ct and the lowercased one. I choose binding onto disp() over searching the panel up front because the page's items are prepared asynchronously. Reading Children off the UI thread would be wrong.

The per-page driver, ForEachCtStep, returns Zero when there are no suggested tags, since there is nothing to show. Otherwise it maps every ct in sortedCtsPerCuiCreareUIelements to a delayed preparation step. It first binds funThatThrowsIfYouLostAccessToThisFp, so a panel the user no longer owns aborts before any item is touched. Only then does it run the list through execTasks with ListBindActivation. The tags are meant to be refreshed one item after the other. Whether execTasks really runs them in sequence and not in parallel is something I should confirm. Running them one at a time keeps the UI hops ordered and avoids a burst of concurrent data-provider calls.

Tests should pin down several behaviours. With no suggested tags the result is an empty async. A lost-access exception prevents every per-item step. The lookup finds an item whose ct differs only in case, and returns None for a ct the panel does not show. The items are processed in the sorted order. On the picture side, a tag always yields Dbr_none. The brush-and-text mapping returns the brush with null text for both brush cases, and null for both parts when there is no picture.